When recipients are added from a recipient source, internal users are merged into the existing set. The external and SMS recipients replace whatever was there before, though, so earlier external and text recipients get silently dropped. All three kinds should be added to the existing recipients in the same way.

The method calls recipients.GetRecipients(session, ...) to get three lists. It walks intUsers and passes each one to AddInternalRecipient, so internal users pile up. For the other two kinds it simply assigns _externalRecipients = extUsers and _smsRecipients = smsRecipients. Those assignments throw away any external or SMS recipients already present, and the comment above them describes that split behaviour. When the method runs more than once, or after recipients have been added some other way, only the last batch of external and text recipients survives. I'll switch both assignments to AddRange on the existing lists and update the comment.

AddRange assumes both fields are already initialized. I still need to check that the constructor creates them, because otherwise this would throw where plain assignment did not. I'll also look at whether the same external or SMS recipient can be appended twice, since AddInternalRecipient may guard against duplicates. A test should call this with two recipient sources and assert that the external and SMS recipients from both are present.